The last optional parameter of the tag-based CreateOverworldSquad overload is named blueprintKeyOverride. That name doesn't match what it does: it names the blueprint a squad is created from, skipping tag selection. It also reads oddly next to blueprintKeyLast. Callers using named arguments need a clearer, consistent name.

Today the tag-based CreateOverworldSquad takes tags, a position, blueprintKeyLast, nameInternal and an optional blueprintKeyOverride. When that last string is non-empty, it forwards straight to the blueprint-key overload with requestedPosition and never touches OverworldUtility.InstantiateFromTags. The behaviour is fine. Only the name is the issue: "override" doesn't say what the value is, and it sits beside blueprintKeyLast. I'm renaming it to blueprintKeyNew so the pair reads as the last blueprint versus the new one. The summary comment has to follow so it names the same parameter.

The type, default (null), position and the IsNullOrEmpty check all stay the same. Positional callers are therefore unaffected, and an empty string still falls through to tag selection. The only thing that can break is a caller passing the argument by name, so I need to search the project for "blueprintKeyOverride:" and update each one. A test should pin two things: a non-empty blueprintKeyNew yields a squad from exactly that blueprint, and null or empty still goes through InstantiateFromTags.